The content-area detail endpoint always describes the first content in the global list, no matter which area is requested. It also reports exactly two display devices even when a different number of projectors is laid out. Re-running layout keeps piling extra empty camera layouts onto an area. The projector-linking operation finishes without returning the updated content or an OK status. Each of these should reflect the area actually requested or modified.

In the detail builder I take `APIManager.Contents` wholesale and index `contents[0]`, so the `contentAreaId` argument is ignored and every caller sees the same area. I'll filter by `c.ObjId == contentAreaId` before indexing. `displayDevices` is hard-coded to `PjLayoutList[0]` and `[1]`, which throws with fewer than two projectors and drops any beyond two. Projecting every entry's `ObjId` fixes both. `cameras` still reads only `CamLayoutList[0]`, and an unknown id will still fail at `contents[0]`. Both probably need a look, but they are not what I'm fixing here.

In the layout routine, `addCameraLayout(contents)` runs on every call, as the comment says, so repeated calls add duplicate empty camera layouts. Guarding on `CamLayoutList.Count == 0` is better than removing the call: a new area still gets its one placeholder, and existing cameras stay untouched. After the `LinkedToDevice` loop, the linking method never sets `result.Data` or `result.State`, so callers can't tell it succeeded. I'll set `result.Data` to `_contents` and `result.State` to `CustomizedStatusCode.Ok`. Tests should check that the detail for a given id returns that area's projectors, that three or one projectors come back correctly, that a second layout call leaves the camera layout count unchanged, and that the linking call returns Ok with the content.